In the Equals override of LicenseKeyDetails, the local that holds the cast argument is named "type". That name suggests a System.Type, not another instance, so the comparison is harder to read. Rename it to say what it holds. Behaviour must not change.

Right now Equals casts the incoming object with "as" into a local called type. It then compares productName, uniqueId and clientEmail against type.productName and so on, each through EqualityComparer<Tn>.Default. The logic is sound, but "type" reads like reflection metadata. A reader has to stop and work out that it is just the other instance being compared. Renaming it to other follows the usual convention for equality methods and makes each line read as "mine versus the other one's". Nothing else in the method needs to move: the reference check, the null check and the field-by-field comparison keep their order and meaning.

LicenseActivationDetails has the same Equals shape with the same misleading local, so it gets the same rename for consistency. A nearby form's oddly cased WantToopen is worth tidying in the same pass. Because this is a pure rename, existing equality tests should still pass. A test can pin down three things: equal fields compare equal, a single differing field compares unequal, and null or a different type compares unequal.